The converted .wixproj asks heat to harvest project outputs and COM-registered files, but every transform it hands heat leaves heat's output unchanged. The harvested fragments then don't compile and link cleanly with the product. The wanted outcome is harvests that link without unresolved or duplicate symbols.

Today the resource class loads a single identity stylesheet, "Identity.xslt", and hands that same text to XslProjectOutput, XslFile and XslRegisterForCOM. Whatever heat produces for a project reference or a COM file goes into the setup untouched. Heat's raw fragments probably don't fit the product the converter writes: component and directory references may not resolve, and the same file may be harvested twice and collide. A no-op transform can't fix any of that. The three cases also need different handling, project outputs versus plain files versus COM registration, so one shared stylesheet is the wrong shape. I'll give each field its own stylesheet and keep them as separate resources so each can change on its own.

The new .xslt files have to be embedded wherever Text resolves resource names, and I still need to check whether anything else uses "Identity.xslt" before I drop it. Heat doesn't run under Mono, so the test should start from saved heat output. It applies the converter's transforms the way heat would, then compiles with candle and links with light -xo, which fails on any unresolved or duplicate symbol. The test should also check that the harvested nodes come out where the product expects them. The test helper needs a general way to run any WiX tool, not just candle.